The control panel's communication code uses command, method, parameter, valve and routing state that no part of UserControl1 declares. So the partial class does not build. That shared state needs to exist once on the control, so the serial exchange and the UI handlers can read and set it.

Right now UserControl1 declares calibration arrays like KonstEt and Mass, but not the protocol state. The communication part in another file refers to Prikaz, Metoda, Parametre, ParStop, DajAn, DajExt and DajScope, and probably to the routing and valve fields too. MakeExtCom builds its request from these. It sets Prikaz and Parametre when PrehodKl or PrehodEt request a switch, and it steps DajAn, DajExt and DajScope from 1 to 2 to pick commands 4, 6 or 7. Because these names are not declared anywhere, that code cannot compile.

I put the declarations at class level, next to the existing fields, and not as locals in MakeExtCom. Their values have to survive between timer ticks and be visible to button handlers in the other partial files. Most are Friend. rRoute and Ttime are Public, because they are probably read from outside the control. The field types should match how MakeExtCom uses them. Prikaz can be Byte, since it is OR'ed with the Byte Susl, and Parametre must be wide enough for &HFFFFF. I should still check that no other partial file or Module1 declares the same names, because that would clash. A build is the main check. After that, a test should confirm that setting PrehodKl with bit &H100 leads to Prikaz 1 and Parametre &HFFFFF in the outgoing message.